The event handlers in the Hymn WPF windows name their parameters backwards: the sender object is called `e` and the event args are called `o`. Anyone reading a handler like `OnSelectionChanged` sees `e is not ListView` and has to stop and work out that `e` is the sender. The handlers should use the usual `sender`/`e` names so they read like standard WPF code, with no change in behaviour.

In this window, `OnLoaded`, `OnTextChanged`, `OnUploadButtonClick` and `OnSelectionChanged` all take `(object e, XxxEventArgs o)`. Only `OnSelectionChanged` uses a parameter in its body. It pattern-matches `e` as a `ListView` to get the selected `SongList`, and that `e` is really the sender. The misleading name is the whole problem. Renaming to `(object sender, XxxEventArgs e)` and updating that one reference fixes it. The signatures stay compatible with the XAML event wiring, because only names change and types and order stay the same. Nothing in these bodies refers to `o`, so no other rename is needed here.

To be consistent I'll fix the same pattern across the other windows: the OK button handler in its own window, `OnCancel` and `OnSave` in the editing window, and the `LrcChanged` lambda, which becomes `(sender, e)`. I should check that none of those bodies reads `o` or uses `e` as the sender, and rename any such use. A new `e` must also not shadow another local in scope. No behavioural test applies. A successful build, plus a quick check that selecting a song list still fills the text box, is enough.